Three menu behaviours need fixing and locking down. Earning a wealth title ("Dedicated worker" and the others) unlocks a round-rank achievement such as the survivor one instead of the matching garlic-collected achievement. A successful Twitter share of the stats passport gives the player no confirmation message. Waving the menu flag again while the bats fly should keep them going until 4.5 s after the last wave. The menu tests should cover all three.

In RealizariJucator, SchimbaRankEco hardcodes the names "achievement_tourist", "achievement_survivior" and "achievement_fighter" for ModestPicker, DedicatedWorker and GarlicGourmet. The doc comment even says they reuse the first three rank names from SchimbaRank. That is the bug: the wealth title overlaps with the round-rank achievements. Instead of swapping one hardcoded string for another, I'll index realizariUsturoiColectat 0 to 2, so the garlic list stays the single source of truth. In the achievements test, the first two unlocks then become "achievement_slayer" and "achievement_dedicated_worker". The later group still includes "achievement_survivior", probably from the rank that follows, so that assertion can stay as it is.

For the Twitter share, the test currently checks only that a failed post shows ecranEroare with "TWResult" as its text. I want it to pin both paths. On failure, the error screen is up and mesajStatsPostatCuSucces stays hidden. When the host post succeeds, a second DistribuiePasaportStats("twitter") shows that panel with textMesajSPS reading "Successfully posted to Twitter!". The stats screen needs to set that text and activate the panel on success, and it probably needs a look to make sure it doesn't leave the success panel showing after a failure.

For the flag, FluturaSteag probably schedules the bats' stop from the first wave only. The test will wave once, run 3 s, wave again, then check the bats are still playing at 4.4 s and stopped just after 4.5 s. A second wave must restart the timer rather than add another stop that fires early.